Choosing a row in the sales due list and opening it for update does not bring up the matching due: the update page gets the due payment's own id, not the order it belongs to. The right order's dues should open, so staff can update the correct customer's balance.

The row command in this view model checks the selected item and then calls App.LoadPage with new DueUpdate(item.DuePaymentId). DueUpdate probably loads its data by order, so it receives an id from the wrong key space. It then opens an unrelated order's dues, or nothing. I will pass item.OrderId instead. I will not change DueUpdate to take a payment id, because the update screen probably works on all dues of an order, not on a single payment row. The early return before the call stays as it is.

DuePayment is probably also a name under SymeVik.Views, which this file imports. I will add an alias that binds DuePayment to SymeVik.Model.DuePayment so the type stays unambiguous. The ServiceStack.OrmLite.MySql import appears unused here, so I am dropping it. I still need to check DueUpdate's constructor to confirm it expects an order id. A test should select a due row and assert that the update page loads that row's order.